The team-play test stops after checking the standings' profile page. It never switches to the league MVPs rankings. Tapping that tab should show the MVPs screen with the player listed first under his name. Without that check, a broken tab or a wrong ranking goes unnoticed.

Today the test opens the standings and reads the profile aspect: the name "Skater", one season played, none won, and the winning team trophy. None of the standings' tabs is exercised. The tabs are uGUI toggles in a group named "Tabs", and each one tells the scene that its rankings are shown. The Tap helper only clicked Rebar buttons or uGUI Buttons, so I widen it to any Selectable that handles pointer clicks. That covers a Toggle without adding a separate helper. The host scene setup also has to build the Teams, Friends and LeagueMVPs tabs.

The test taps "LeagueMVPsTab" within the standings, runs 30 frames, and asserts that the displayed screen's content type is LeagueMVPs. It then collects every TournamentLeaderboardRow whose score is a PlayerScore. Those rows are probably the player's ranked row and his own pinned row. I assert the list is non-empty and that every row reads "Skater" at rank "1". The non-empty check matters because otherwise the per-row assertion would pass on zero rows.